Two bugs in the file-system storage repository. When an entity has both a "_new" copy and a soft-deleted copy, promoting to the main folder throws because the second move lands on a file the first move just created. Also, SyncFile reports success even when its write fails. Promotion should succeed with the new copy taking precedence, and SyncFile should honestly report failure.

MoveFileToMainFolder deletes the main file first and then moves the "_new" file in. After that, if GetDeletedFile finds a soft-deleted copy, it also moves that copy to fileFullName. When both copies exist, the target now exists because of the first move, so File.Move throws. The existing comment already admits this. I could delete the target again before the second move, but then a stale deleted copy would overwrite fresh new content. That is the wrong precedence. Instead I'll restore the deleted copy only when newFile is null. When both copies exist, the deleted copy is left in place, which I'll note in the comment and summary. Whether something should clean it up later probably needs a look.

SyncFile wraps the write in a try with an empty catch and then returns true, so a failing write still counts as success. Returning false from the catch fixes that, and the summary needs to say so. Tests should cover three cases: promotion with both copies present keeps the new content and does not throw; promotion with only a deleted copy restores it; and SyncFile returns false when the write throws.